The barcode form's image view fails on 1-bit (indexed) scanned pages, which are common in scanning, so no barcode marks appear on them. The form also never gets its application audit manager. The view should mark any scan, and auditing should work.

Right now the form builds a Bitmap straight from _filepath and calls Graphics.FromImage on it to draw the barcode marks. For indexed pixel formats such as 1-bit scans, GDI+ will not give a Graphics, so the drawing fails. Wrapping the loaded image in another Bitmap produces a non-indexed copy, probably 32-bit, that can be drawn on. This costs less than checking the pixel format and converting by hand. Colour scans go through the same path and should still draw as before.

Separately, the manager lookup uses typeof(IApplicationAudit) as the key but casts to IApplicationAuditManager. The registry is probably keyed by the manager interface, so ApplicationAuditManager likely ends up null, and I will key the lookup by the manager type. A test should load a 1-bit TIFF or PNG with barcodes and check the marks draw without an exception, and should check that ApplicationAuditManager resolves to a non-null manager once the session is set up.